When a course CSV is imported a second time with the importer's constructor flag set to true, the existing course's new version is recorded as expected. It is not certain, though, that a row for a course that is not yet in the database is also created in that same pass. Mixed files of changed and new courses are normal, and a new course that is silently dropped or mis-numbered would go unnoticed. The re-import should update known courses and add new ones, each with its CSV number.

The re-import test writes one row, N1 plus the tag, with version 2 and "LOTO Manual B". It then runs `new CourseImporter(true).BeginImporting()`, reloads `courses` and checks that the title stays "Lockout Tagout" and that a version-2 `CourseVersionHistory` row with the new document title exists. Every row in that file matches a course the first import already created, so the test says nothing about a row that matches nothing. I still need to look at how the importer handles an unmatched row in this mode. It could skip it, log it to `ImportErrorLog`, or insert it while getting a field wrong. The number column is the likeliest field to go wrong, since the match probably runs on title or number.

I'll put a second row in the same CSV, N9 "Hand Tools" with the same category suffix. That way one run covers both an update and an insert, and I don't need a separate test with its own setup. After the existing assertions I'll filter `courses` on the Hand Tools title. The test should then check that exactly one row comes back, so the course was not inserted twice, and that its `CourseNumber` is N9 plus the tag. The row has no trainer, so it also covers a new course whose trainer field is empty. The existing cleanup of the CSV and the error log stays the same.